The language loaders currently seed each language map with hard-coded English, Traditional Chinese and Simplified Chinese texts for the few codes that replies look up directly ("0", "OXUserError", "Unknown API Error", "order_not_found"). These strings are maintained apart from the server's message texts and can drift from them. Each language should instead hold these codes under their own names, with the real texts supplied by the application's server message texts laid over them.

Today English_Messages, Chinese_Traditional_Messages and Chinese_Simplified_Messages each pull their map out of LanguageMaps (1033, 1028 and 2052) and write four fixed translations. The doc comment says the application then adds the server message texts over these entries. So these translations act only as fallbacks, but they are still a second source of wording that someone has to keep in step with the server texts, three times over. If these codes' texts are not in the tree, the hand-written strings are guesses that can easily go stale.

I want one list of the direct-lookup codes, shared by all three loaders. Each loader writes every code as its own value. That way the key always exists for MessagesMap2-style lookups, and whatever the application lays on top wins. The other option, dropping the entries entirely, would leave lookups of these codes with no key when the server supplies no text. Mapping the code to itself gives a readable value instead of a miss. I keep the NoInlining attribute and the per-language methods, so callers of the loaders see no change in shape. One oddity: the "0" entry used to read as a prefix, "Server error: ". It now becomes just "0", so I should probably check where replies add extra text to it.

A test should load each language and check that all four codes are present and map to themselves. It should also check that a server text applied afterwards replaces the self-mapped value. Other files probably need a look too: the application's overlay step, and anything that relied on the old fallback wording.